When the battery ADC byte reads 255, the battery voltage calculation divides by zero. This happens both in the header-based capacity method and in the live reading that sets productData.BatteryVoltage. A saturated reading should instead give a defined "no capacity" result of 0, so a bad or edge-case reading no longer produces a broken value.

Both calculations use the formula 260 * (1 - reference) / (1 - battery), where each reading is its byte divided by 255. When the battery byte is 255, batteryReading is exactly 1 and the denominator is 0. The quotient is then infinity, or NaN if the reference byte is also 255. Convert.ToUInt16 probably throws on that instead of returning anything usable. The existing comment already admits the divide-by-zero. In the header method the byte is HeaderBytes[14], and in the live command path it is command[2]. Both need the same guard.

I'll check the raw byte for 255 rather than compare the double to 1. That matches how the comment describes the case and avoids float equality. Returning 0 fits "no capacity reported". In the live path, 0 is below the existing 280 threshold, so the battery level is also forced to 0, which seems reasonable. I'll update the comment. Tests should cover battery byte 255, which should give 0 in both paths. A second test should check that the documented example of reference 128 and battery 64 still yields 173.